The registry helper code has confusing local and parameter names. The phone-settings lookup calls its nodes `HsphereSt` and `companyNode`, even though they hold the `XML` node and the `phoneSettings` node. `MakeFakeRegFile` takes two strings named `fakeRegPath` and `path`, and neither name says which is the folder and which is the file. The names should say what each value is, so the code is easier to read and harder to misuse. Behaviour must not change.

In the phone-setting read, the code takes `xmlPhoneSetting`, selects its `XML` child into a variable called `HsphereSt`, then selects `phoneSettings` from that into `companyNode`. The unclear first name and the "company" label on the second mislead anyone reading it. I'll rename them `xmlNode` and `phoneSettingsNode`, which is what they hold. The lookup of `key` and the trimmed `InnerText` stay as they are. `MakeFakeRegFile` is the same kind of problem. Its first parameter is only combined with `COMPANY_NAME` to check for and create a directory, so it is a base folder, and I'll call it `appDataFolder`. The second is what gets checked with `File.Exists`, deleted and passed to `doc.Save`, so it becomes `fakeRegFilePath`.

Renaming is safer than restructuring here. Both parameters are strings, so swapping their order by mistake at a call site would still compile, and good names are the cheapest guard against that. The call sites probably pass arguments by position, but they still need a look to be sure none use named arguments, which would break with the new names. The method is private static, so any callers sit in this class. The same cleanup runs through the sibling files, where `secon`, `mm`, `blfFView` and `etensionsGrouping` get their proper spellings. No test should change its result. Existing tests around reading a phone setting and creating the fake registry file should pass unchanged, and that is the check that nothing but names moved.